When the waypoint component starts and a vehicle already exists, it only sets up its text and skips the rest of the level and vehicle setup. Hiding and showing also leave the truck and vehicle placement markers out of step. Startup should match the late-vehicle path, and both markers should hide and show together.

Right now, when the startup code finds that GameManager.Instance.Vehicle is already set, it only calls InitTextObject. The else branch probably waits for the vehicle and then runs the full setup. So a vehicle that is present early gets a half-initialised waypoint: text but no level or vehicle handling. Rather than copy that setup into the early branch, I'll call LevelLoaded and then HandleVehicleLoaded, the same handlers the deferred path probably uses. I still need to check that InitTextObject runs through one of them, so the text doesn't go missing. I also need to check that neither handler hurts if it later runs a second time.

In the visibility code, the disable branch turns off truckPlacement but leaves vehiclePlacement active. The enable branch turns vehiclePlacement on but never truckPlacement. Each branch should set both markers. A test should cover a vehicle that exists before start and confirm the text and the handlers are set up. It should also toggle visibility and confirm that both placements follow it.